The type classes for the MotionMachineShared module are hard to read. Every EbxClassMeta and EbxFieldMeta attribute wraps its numbers in explicit casts such as (ushort)24886, (byte)4 and (ushort)0. This buries the useful figures, the type flags, alignment, size and field offsets, under noise, which makes the size and offset notes above each class slow to check by eye. I want these attributes written with plain numeric literals. The metadata the attributes carry, and so what is read and written on disk, must stay exactly the same.

Right now each class-level EbxClassMeta takes three numbers, each with its own cast: a ushort type flag, a byte alignment and a ushort size. One example is (ushort)53, (byte)4, (ushort)104 on CharacterStateFollowGroundControllerData. Each property's EbxFieldMeta does the same. It takes a ushort flag, a uint offset written with a u suffix, an optional element type, an array flag and a trailing ushort, and both ushort slots are cast even when the value is 0. The values are correct. The problem is only readability: there are several casts per member across many near-identical files, and they make offsets like 84u, and the class sizes they must add up to, harder to scan.

The casts add nothing. Each argument is a constant int literal, and C# converts a constant int implicitly to ushort or byte when the value fits. Every value I intend to write fits. In this file the flags are 53, 24886, 50, 72 and 41 and the alignment is 4, all well under the ushort and byte limits. The related classes use larger values, 53289 as a flag and 32809 as a trailing value, and an alignment of 16, and those also fit under 65535 and 255. So dropping the casts should compile to exactly the same attribute blobs. I keep the u suffix on the offsets as it is; that parameter is a uint and the suffix reads naturally there, so I don't need to touch it.

One risk needs checking before I commit to this. If EbxClassMeta or EbxFieldMeta has a second constructor whose parameters are int, or some other type that an int literal binds to more directly, then removing the casts could change which constructor is picked. The attribute would then store different data, or fail to compile. I still need to look at those attribute definitions and confirm there is a single constructor shape for each, or at least that the ushort/byte overload is the only one that applies. If an ambiguous overload exists, I would leave the casts in place rather than reshape the attributes.

I am choosing a purely textual cleanup. Changing the attribute constructors to take int and narrowing inside them is another option, but that moves range checking to run time and touches shared infrastructure for a cosmetic gain. Plain literals keep the compile-time range guarantee: a value that no longer fits would be a build error, not a silent truncation. I also leave the relative order of FieldIndex and EbxFieldMeta alone where it varies between properties. As the comment on CharacterStateConstantVelocityControllerData notes, declaration order doesn't affect what is stored, so reordering would be churn.

The same treatment applies across the sibling classes in this module. Those include CharacterStateFluidDragAndBuoyancyControllerData, CharacterStateConstantVelocityControllerData and CharacterStateFloatTagData, and probably more files built the same way, so the style stays consistent. In each one I only drop the casts. Every flag, offset, size, FieldIndex and typeof argument keeps its exact value, so the summary comments about sizes, such as AntController at 84 plus twenty bytes reaching 104, stay accurate without edits.

A test should pin down that the metadata is unchanged. It would reflect over these classes and assert that each EbxClassMeta still reports the same flag, alignment and size, for example 53, 4 and 104 here. It would also assert that each EbxFieldMeta keeps the same flag, offset, element type, array flag and trailing value, with AntController at offset 84 with flag 41 and EnabledChannels with flag 72, array set and 53 as the trailing value. A round-trip of an existing asset through the reader and writer, with a byte-for-byte compare, would back this up.